Settings in the overtime project-application code are still read the old way, by indexing the current parameter set directly and the current display set the same way. The rest of the codebase is moving every setting read onto one application-level lookup on those sets. This file has to follow, or it stays out of step with that work and may stop building. The keys, the language-specific display texts, the built-in Chinese fallback strings and the "1" switch for the expense rule must all behave exactly as they do now.

This class reads three kinds of settings. OvertimeSetMaxHoursMonth returns Integer.Parse of "OverProjectAppl.OvertimeSetMaxHoursMonth" from Param.Current. The description builder adds the expense line only when "OverProjectAppl.ShowOvertimeExpenseRule" equals "1". DescFormatAppl, DescFormatAddmt and DescFormatApplMaxHourMonth ask Param.CurrentShow for a localized format, passing the session "language". Each one returns a built-in Chinese string when the lookup gives "0". Every read indexes Param.Current or Param.CurrentShow directly.

The other files in this effort switch both forms, the direct Param.Current(key) and the older Param.Application(key), to Param.Current.Application(key). So the parameter API is probably being reorganized so that Current and CurrentShow expose an Application accessor, and the old default-indexer style is going away or is no longer the supported path. I move every read in this class to Param.Current.Application(...) and Param.CurrentShow.Application(..., language). The keys and the language argument stay as they are.

I could write a local helper that wraps the lookup. But every other file in the effort rewrites its call sites in place. A helper would add indirection here and nowhere else, so I keep the same mechanical substitution to stay consistent. I also keep the IIf structure. IIf evaluates both branches, so each Desc property queries CurrentShow twice, and the literal fallback is chosen only when the value equals "0". That matches today's behavior, and this change is not the place to alter it. Likewise, OvertimeSetMaxHoursMonth still throws FormatException for a non-integer value, as its comment says. I leave that in place and do not add a TryParse fallback.

There are edge cases to confirm. The new Application accessor on CurrentShow must accept the same second argument, the session language, which is an Object from Session. The returned value must still compare to "0" as a string, and to "1" in the expense-rule check. I also need to look at whether the accessor returns the same type and the same missing-key behavior as the old indexer. If missing keys used to come back as an empty string and now come back as Nothing, the comparisons and Integer.Parse would behave differently. Any remaining direct-indexer uses of Param.Current or Param.CurrentShow elsewhere in the project also need a search, so none are left behind.

A test should set each key and check that the returned values are unchanged. OvertimeSetMaxHoursMonth should parse an integer and throw for non-numeric text. The description should include the expense line only for "1". Each Desc format should return the localized text for a given language and the built-in Chinese string when the setting is "0".